The stealth kill in the test-built level scene doesn't work properly. A player standing a few metres behind an enemy never gets the stealth kill prompt, because the player's reach and the enemy's back zone don't meet. Once a kill starts, the camera has no point on the enemy to turn toward. The scene should let the player start a stealth kill from just behind an enemy and run it through to the end. That lets the full stealth kill flow, and an aborted one, be tested.

Right now the player's StealthKill child sits 0.5 forward of the player, and its trigger sphere is centred one unit up with radius 1.5. That puts its reach at about 2 units ahead. The enemy's EnemyBack sits 1.2 behind the enemy with a box one unit deep, so for an enemy four units ahead the back box starts at about 2.3. The two never overlap, so the stealth kill button never shows.

I'll deepen the back box to two units so it reaches toward the player. I'll also move the forward offset off the StealthKill transform and onto the sphere's center, which leaves the sphere in the same world spot. The child's transform then matches the player's. That probably matters if the stealth kill code measures or aligns from its own position, and it is worth a check. The kill should end with the player standing exactly at the back's position.

For the camera, I'll add a child under the back, placed back at the enemy's own origin at head height (1.6 up). The stealth kill camera turn can then look at it. The name it's looked up by, CameraTarget, has to match whatever the stealth kill script expects, and that still needs checking. The AddEnemy summary should mention this point.

Tests should cover the full path: the button appears one step after start, and the player ends at the back. The strangle animation plays and the weapon is hidden. The enemy's AI components are removed and its gun drops with a Rigidbody. The kill counter falls from 2 to 1 and a second enemy is never alerted. A separate test should check that a watching enemy aborts the kill.